The remote meeting edit dialog's view model no longer builds against the current metadata provider and message dialog APIs. Its calls that look up the meeting passcode and meeting name fields, and the alert shown when a meeting name update fails, use argument names those APIs do not accept. The view model should compile again with the same behaviour: standard fields still found, password and meeting name controls shown as before, and the failure message still tied to this view model. Related call screens need the same treatment.

Right now the constructor looks up meeting_password__v and meeting_name__v on remote_meeting__v through _metadataProvider.GetObjectField, passing includeStandard: true by name. The results drive CanShowPassword, which is true when the passcode field is Editable or Creatable, and CanShowMeetingName. When the meeting name update fails, the code logs through _remoteMeetingUtils.LogAction, shows a TortenexMessageOK alert passing viewModel: this, then reverts MeetingNameInput to RemoteMeeting.meeting_name__v. A named argument only binds if the parameter has that exact name, so probably both names no longer match the current signatures and the file fails to build.

For GetObjectField I pass true positionally as the third argument rather than guessing the new parameter name. That binds by position regardless of name, but I still need to confirm the third parameter is the boolean that includes standard fields. If it meant something else, the lookup would quietly change and the password or meeting name controls could disappear. For ShowMessage I keep a named argument, sender: this, because the owning view model probably sits after optional parameters, and positional passing could land it in the wrong slot. The sibling view model that reads meeting_name__v and description__v from the same object gets the same GetObjectField fix. Other call view models that qualify MetadataProvider fully, or use older message catalog or signature type names, need a look too.

None of this should change behaviour. After the alert, the input is still reverted and the dialog still closes with false. A test should pin down that both fields resolve on remote_meeting__v so CanShowPassword and CanShowMeetingName come out as before, and that a failed name update shows the message with this view model as sender and restores the original name.